Leaving the pause menu by any route other than pressing Pause a second time leaves the game sound quiet for the rest of play. Every way out of the pause menu should bring the volume back to full, just as it brings time back to normal speed.

On entry, the pause menu drops gameSound's volume to 0.1. Right now it only goes back to 1 inside the Update branch that fires when the controlling player presses "Pause" again, just before that branch calls ExitPauseMenu. ExitPauseMenu itself resets Time.timeScale to 1 and deactivates the menu, but it does not touch the volume. Any other caller, probably a resume button in the menu that I still need to check, unpauses the game but keeps the sound muffled. The undo of the entry side effects is split between two places, and that split is the bug.

I'll move the volume reset into ExitPauseMenu next to the timeScale reset, so each exit path gets both. I don't want to copy the assignment into every caller, because the next exit path added would miss it again. With the extra line gone, the Pause branch shrinks to a single call and no longer needs braces. Setting the volume to 1 is idempotent, so exiting more than once does no harm. A test should open the pause menu, leave through each exit path, and check that volume is 1 and timeScale is 1 every time.